A user request sent through the HTTP game requester with RequestUser probably does not honour the retry count set on the requester through DefaultReTryCount. On a flaky network it reports an error even though the caller asked for more attempts. User requests should be retried as often as the requester is set to. A brief outage should then end in the normal response, not a failure.

The requester exposes DefaultReTryCount, and callers set it expecting every request kind to follow it. My suspicion is that the user-request path through RequestUser, where SetUserAccessInfo supplies the user id and uuid, does not carry that setting into its retry handling. It probably falls back to some other count. I still need to confirm where the user path builds its request state and which count it reads. The fix should make that path use the requester's configured value, so both paths stay in step from one setting. Hard-coding a bigger number would only move the problem.

The test should pin this down with a loopback server. The server fails the first three calls and answers the fourth with a UserGameStartCountResponse whose GameStartCount is 7, framed with a FixedSizeHttpBinaryHeader. With DefaultReTryCount set to 4, I send a UserGameStartCountRequest and pump Update every 5 ms until either the success or the error callback fires. I then assert three things: no error arrives, the response carries 7, and the server saw exactly four calls. That exact count matters. It shows the requester keeps trying through three failures, and it shows it stops calling once the answer comes instead of sending extra requests.